At the two places in this file that read linear civil entity vertices, the third flag returned by `CivilDrawingTraversal.TryReadLinearVertices3d` is named `decimated`. That suggests the vertex list was downsampled, which is not what the flag reports. Readers are misled about what the value means. The call sites should name it for what it actually reports, whether the source carried Z.

Both call sites, the single-entity CAD context builder and the per-entity collection loop, receive three out values: vertices, closed, and a flag they bind as `decimated`. They copy that flag straight into the anonymous object's `decimated` property. Another caller of the same method elsewhere now binds these outputs as `rawClosed` and `hasSourceZ`. That suggests the third output is about source Z, not decimation. It also suggests the name here grew out of a wrong reading of the signature. The nearby comment about the vertex list being downsampled probably reinforced it.

I am only renaming the local out variable to `hasSourceZ` in both places. No logic changes. The vertex lists, the `closed` value and the `MaxCadContextVerticesPerEntity` projection stay as they are. The emitted property is still keyed `decimated`, now fed from `hasSourceZ`. Whether that key and the downsampling comment also need renaming depends on what reads this payload, and that still needs a look. A test should pin down that the flag written to the output equals the method's third out value for an entity with and without source Z.